When an admin saves a cartridge type's QC (RCM) configuration and switches the initial or periodic setup on or off, the audit trail records nothing about it. Flipping these flags should leave a "QCSetup" audit entry with the old and new values, so that QC configuration changes can be traced.

In the save path for the RCM configuration, cartridgeTypeDo.RCMInitialCriteriaSetupActive and RCMPeriodicCriteriaSetupActive are set from configureDTO before the HasUpdateOldToNew checks. Those checks compare the stored flag with the incoming one, so by the time they run both sides already hold the same value. They never fire, and no detail DTO for ConfiguredIntialSetup or ConfiguredPeriodicSetup is ever added. The comment above the assignments even describes the comparison, but the order defeats it.

The fix is to move the two assignments below both checks. I could capture the old values in locals instead, but the checks already read straight from the entity, so reordering is the smaller change. The later checks, such as TemperatureMonitorRequired, don't read these flags, so moving the assignments shouldn't affect them. I'll rewrite the comment to match the new order. A test should create a type with both flags false, save with isIntialSetup true as userID admin, and assert that the response has no error. It should also assert that a QCSetup audit row for that type's ID has detail containing "&O=False&N=True".